When an HReport element has URL-to-link conversion turned on, the text goes into the HTML raw, so a "<" or "&" in it breaks the markup. AppendLink also inserts the link and its label raw, so a quote in the URL closes the href early. The text and the link values should reach the report as literal text, producing well-formed HTML that parses as written.

Today, when textType is not raw and ConvertTextURLsToLinks is set, the text is passed through rgURLConverter.Replace and put into a raw child element. Nothing escapes it first, so any < or & in texto reaches the HTML unchanged. AppendLink builds the anchor with string.Format and writes it raw with link and texto untouched. A single quote in link therefore ends the single-quoted href, and markup characters in texto land directly in the output. The fix is to HTML-encode with WebUtility.HtmlEncode, which needs the System.Net using. In the URL path I encode texto before the regex replace, not after, because encoding afterwards would also mangle the anchor tags the replacement adds. The catch is that the regex then runs over encoded text, so & in a URL becomes &amp;. Since that sits inside an attribute, it still decodes back to &. The text branch for raw input stays as it is, since raw is meant to be passed through. In AppendLink I encode both values; HtmlEncode also escapes the single quote, which matters for the href.

A test should build a paragraph with conversion on and text containing "<", "&" and a URL, then call AppendLink with a URL holding "&" and a label holding "&". It should parse the report as XML and check that the paragraph's InnerText keeps the literal characters and that both hrefs decode to the original URLs.